When the first player's hero dies in two-player mode, the first stick and camera move to the hero in the next slot, but dragging the stick does not walk that hero. A newly selected unit should answer to the on-screen joystick. The unit it replaces should go back to its AI.

Today, when Joy gets a new target, it only releases the unit picked before. It sets incontrol to false on it unless that unit is the second player's. Nothing sets incontrol on the new target. The drag still goes into the target's PlayerControl jostikX and jostikY, but those values only walk a unit while it is under control. So a hero handed the first stick after a death keeps running its AI and ignores the drag. I'll take the new target under control when it is tagged "Player". That keeps the view marker and other objects out, since they are not tagged "Player". Doing it in Joy keeps picking a target and taking control in one place, rather than making each caller, such as the view button's hand-over, set the flag itself.

Gaining control this way means control also has to be dropped correctly. A second player's hero that dies, or that is left over once two-player mode ends, should no longer be under control. PlayerControl needs to follow TWOplayers for second_player and clear incontrol when that hero dies. A medic used as the second player's hero needs to be wired to the second joystick. A test should check that when the first hero dies, the stick and camera target the next slot's hero and a drag moves it right. It should also check that when that hero dies too, two-player mode ends, and that the second hero is no longer second_player or incontrol.